Under Traditional Chinese, the EPC define/write page shows the wrong labels from the partition selector onward. "Tag partition" sits where "start address" belongs, and the shift continues to the last control. Each Traditional Chinese label should match its English and Simplified Chinese counterparts, so the page reads correctly for those users.

The page builds three parallel string arrays and passes them to IniSettings.LoadLanguage under "mm/epcdefwrite/base". The result, titles, is probably read by position. The Traditional Chinese array has a "訪問密碼(Hex)" entry right after "銷毀操作". It already has "訪問密碼" in fourth place, so this looks like a stray duplicate. Everything after it, from "標籤分區" through "銷毀標籤", is one slot late, and the array runs one longer than intended. I still need to confirm against englishList and simpleChineseList that neither has a hex access-password item at that position. If one did, the fix would belong in the other arrays instead.

The fix is to delete that one entry and leave the rest of the order alone. I also rewrap the rows so each row but the last holds five items again, which makes it easier to line them up by eye with the other lists. A check should assert that all three arrays have the same length. It should also confirm that the Traditional Chinese labels at the start-address, data and kill-tag positions match their English counterparts.